The sale-order business class (Order, in BLL.Gold.Sale) no longer builds against the current project. Its order-status and lock-status enums now live as nested types inside the static class Arguments.Named, not in a namespace. The mail-sending helper it calls on every status change is static. The class also carries a [Serializable] attribute and a static Value property that returns a fresh Order on every read despite its name. Please get the class compiling cleanly and drop those two leftovers. Every status transition must still send its notification with the same arguments and at the same point.

Right now the file opens with an ordinary namespace import of Arguments.Named. In this project Named is declared as a static partial class in the Arguments namespace, and enums such as PLClientOrderStatus are nested inside it. An ordinary using directive cannot import a class. So SaleOrderStatus and LockStatus, which this file uses unqualified everywhere, probably no longer resolve. The fix that keeps every call site readable is to turn the directive into a static import of Arguments.Named, which brings its nested types into scope by their short names. The new file holding the short SentMail overloads already imports Named this way. The alternative is to qualify every enum reference as Named.SaleOrderStatus, which would touch far more lines for no benefit.

Each status-changing method calls this.SentMail(...) with the order, its stored status, the target status, an optional task name and a zero delay. The new partial file declares the shorter SentMail overloads as private static. Each forwards to a five-argument form with the same name, and I take that form to be static as well. C# does not allow calling a static method through an instance reference, so every this.SentMail has to become a plain SentMail call. The arguments stay exactly as they are: null or "准备发货" for the task name and 0 for the delay. I am not switching these call sites to the shorter overloads, because the explicit five-argument form says exactly what is sent and leaves nothing to overload resolution. I also need to make sure the new overload that takes a SaleOrderStatus for the new status does not make any existing call ambiguous. Every existing call passes five arguments, so it should not.

The class derives from IBusiness.RemotingObject and also carries [Serializable]. I am removing the attribute. Whatever serialization or remoting behaviour the base class has should govern here, not a stray marker on one partial. I will check the other partial files of Order for a matching attribute. I will also drop the static Value property. It hands out a new Order on every read, which contradicts what a property named Value suggests, especially beside classes like CRMManage and SaleOrderOperation that expose a single static readonly Value. Before deleting it I still need to search the solution for Order.Value callers and point them at a constructed instance.

The important invariant is ordering. Several comments say SentMail must run before tmpsale.Status is overwritten, because the stored status is passed as the "from" state. Dropping "this." changes nothing about where the call sits, so that ordering holds in every method. That includes the branch that also calls BLL.Gold.Stock.Product.ValueChange and the ones where the status is reassigned inside the cache region. The early return when Common.RunAtForm is false still happens before any mail is sent.

The static import also brings every other static member and nested type of Named into scope. A clash with a local name in Order is possible. I will watch for ambiguity errors in this file and in the other Order partials when I build.

To pin this down, the first check is simply that the Order partials compile together. Behaviourally, a test should drive a few transitions, such as to WaitChannel, WaitFahuo, Refunds and Guaqi. For each one it should assert that the mail mission records the order's previous status as the old status, the intended new status, and the expected task name. It should also assert that nothing is sent when RunAtForm is false and that the method still returns true in that case.